GUI_ROOT is built without the save-power-mode component that the game's UI code expects to find on it. A UI root prefab's GUISettings should be able to pass that component its touch mask button and switch it on. Without it, the touch mask can't be wired up. The component should exist from the start but stay inactive until a UI root's settings arrive.

Today GUI_ROOT gets VELNOZOManager (with its default canvas and the toast, notify and error box prefabs) and ScreenSlash, and later the other pieces listed in the summary comment. SavePowerModeSet is not among them. VELNOZOManager.Apply, driven by a UI root's GUISettings, is probably what hands over the touch mask button. It needs SavePowerModeSet already sitting on GUI_ROOT so it has something to configure.

I'll add it with the same Add helper right after VELNOZOManager and disable it straight away. If it were left enabled, it would probably run before any mask image is assigned. Enabling it later is Apply's job. I'll guard the cast on a null return, because the type may fail to resolve, and in that case nothing should be done. I'll also update the summary comment.

The test should check three things. The component starts disabled. After a UIRoot prefab with GUISettings is instantiated and one engine step runs, it is enabled, its maskImg is the TouchMask object, and that object is inactive. A window created afterwards should end up under the prefab's UICanvas, which sits under GUI_ROOT.